Two play-through tests in the worker suite are unreliable. The truck-loading test presses and releases the left mouse button in the same instant, which reads as a quick flick, not the lob the test means, so whether the bag ends up in the truck bed depends on how a zero-length press is handled. The stray-dog test walks to a fixed point two metres behind where the stray stood at the start, but strays move, so that spot may no longer be near the animal. Both tests should do what a player would do and pass reliably.

Today WalkTo takes a fixed point and an optional timeout. It steers MoveOverride each frame, relative to the camera, until the horizontal distance drops below 0.4, and it gives up after the timeout (20 seconds by default). The stray test calls it once with stray.transform.position + Vector3.back * 2f. That position is read when the call is made. If the stray wanders while the worker walks, the worker arrives at an empty spot, and the "stray taking to the worker" wait can time out. The truck test plays "button left down" and "button left up" in one call with no time between them. A throw held for zero time is probably treated as a flick, so the bag may not land in the bed.

For the stray, I make WalkTo accept a function that returns the target plus a "near enough" radius. The loop then re-reads the target every frame and stops within 2 of the stray itself, not at a stale offset. I considered keeping the Vector3 signature and re-sampling inside it, but a delegate is clearer about intent. The existing fixed-point callers keep working through a small overload that wraps the point in a lambda and keeps 0.4. No caller passes a custom timeout, so I drop that parameter and fix 20 seconds. The failure message now reads at() when it is built.

For the throw, I split the press. The button goes down, Game.Run(0.15f) steps 0.15 seconds, then the button comes up, so the input is a real hold that reads as a lob. The assertions that follow stay the same: the bag ends up InBed within 3 seconds, Loaded is 1, and ObjectsThrown is 1. Together they confirm the hold produced a landed throw.